The Modern Settings page still calls older list helpers of its own to set up its list, add each settings entry, start an entry on double-click and react to selection. The other pages now share one set of shared list routines. This page should use those same routines so that it builds and behaves like the others: large icons, one selection at a time, and double-click starting the entry's stored program.

Today the form's Load handler calls ApplyListViewThemeRecursive on AppList. Then, for each icon file, it strips every "App_" from the file name and calls AddLVItemSettings. The DoubleClick handler calls OpenAppfromList and the SelectedIndexChanged handler calls SelectedItem. The other pages now go through the shared AppHelper class in App.Payloads. It sets large-icon, single-select options, builds each item with a ProcessStartInfo in its Tag, and handles double-click and selection. This page should do the same rather than keep its own copies.

I keep the AddLVItemSettings arguments in the same order, because AddProgramToListView takes the same parameters: program, text, list, images, arguments, description, isModernApp, iconFile and iconIndex. With False, the Tag becomes a plain ProcessStartInfo for OpenShellWindowsSettingsFolder & "_Apps", with iconFileFullName as its argument. The helper only loads an icon when File.Exists(iconFile) is true. Here that is SettingsPath & SettingsSubFolder, so whether entries get icons still needs a look. I also need to confirm that ListViewItem_DoubleClick and ListView_SelectedIndexChanged exist on AppHelper with these signatures. A test, in the style of the existing frmDevices and frmModernApps ones, should load the form and check the item count and large-icon view, then raise OnDoubleClick on a selected item without it throwing.